When a delivery advice or goods-received document is converted into a sales document, the bin allocation for each line should carry over reliably. This includes the serial/lot flag, the full bin list and the row key used to look up the line's bins. Today this is fragile, which risks stock being taken from the wrong bins.

The form already names the grid columns it works with through private constants that alias SalesGridCols members, such as decTaxBase, intTaxPartExObjectCol and decTaxAmount. The bin-handling columns have no names like that yet. Three columns matter here: the serial/lot flag in column 43 (InventorySerialNumber), the full bin list in column 86 (BinLocation) and the row key handed to getAllBinItems in column 82 (RowId). The DA conversion code fills the flag and the bin list, the GRV conversion fills the bin list, and it probably refers to them by raw position or reaches into the enum inline, so it is easy to pick the wrong column. I'll add three constants that follow the existing pattern instead of using bare numbers. That keeps one place where the meaning of each position is recorded, with a comment saying which conversion fills which column.

I still need to go through the conversion and bin routines and switch them over to these names. That includes checking that type 5 lines still get no bins, which matches the form's other bin calls. A test should convert a DA with a serialised item and a multi-bin line. It should confirm that each row keeps its serial flag, its full bin list and a row ID that getAllBinItems resolves, and that a type 5 line ends up with no bins.